The code base has explicit conversions to nullable decimal, and similar ones elsewhere, that the compiler would apply on its own. In the NFCom totals building, the per-item IBS/CBS values passed to PreencheDadosIbsCbsTot carry one such cast on ValorEstornoIbs in two places. These casts add noise and set off redundant-cast warnings. The goal is to drop them so the code reads cleanly, with identical behaviour and identical XML output for the IBS/CBS totals.

Both call sites build a six-element implicitly typed array per item (ValorBaseIbsEstadual, ValorIbsEstadual, ValorIbsMunicipal, ValorCbs, ValorEstornoIbs, ValorEstornoCbs) and hand the sequence to the PreencheDadosIbsCbsTot overload that sums them. Only ValorEstornoIbs is cast to decimal?. Since ValorEstornoCbs and the others are probably already decimal?, the array's best common type is decimal? either way. If ValorEstornoIbs is a plain decimal, it converts implicitly, so the cast has no effect. I simply delete it at both sites, the inline one in the totals XElement and the private wrapper that takes NotaFiscal and the item list. This is better than adding matching casts to every element, which would only spread the noise. It is also better than changing the overload's parameter type, which would touch more code for no gain.

The other files in this cleanup follow the same pattern: comparisons on int? codes, the ternaries in the purchase-order balance logic, and the decimal casts on the tax variation values. The one thing to check is that removing a cast never changes the inferred type. If every element were non-nullable, the array would become decimal[] and the call would fail to compile rather than misbehave, so the compiler guards this. A test should pin down that the ibs/cbs totals XML comes out the same, including when some item values are null.